Shop items show the highlight marker inconsistently. The highlight value read from the table is kept apart from the stackable switch that actually comes from the same table column, so the two can disagree. Highlight should always reflect that column, and writing it should update it.

Right now the class stores Highlight as its own Game.Group field, next to Badge, while IsStackable is read from the table's switch columns and exposed through the aqb getter. The table's fields follow column order: Icon is column 10, and IsHidden and IsStackable are the switches in columns 11 and 12. There is no separate column for Highlight, so it is probably either never filled or filled by some other path, and that lets it drift away from IsStackable. I'll drop the standalone field and make Highlight a property over IsStackable. Reading it gives (Game.Group)1 when IsStackable is true and 0 otherwise. Setting it makes IsStackable true for any nonzero value.

Keeping a second field and copying it over after load would still let the two values drift apart, so I'm not doing that. Because the name and type stay the same, callers using Highlight should still compile. The one edge case is that any nonzero group collapses to 1 on the next read. Callers that assign Highlight directly still need checking. A test should pin down both directions: IsStackable true gives 1, and setting Highlight to 0 clears IsStackable.